In the two-phase cost model's affordability methods, the variable that holds the currency left after paying to finish the first model is called `consumedCurrency`. It means the opposite: it is what remains, not what was spent. That misleads anyone reading or changing this math. The variable should be renamed to say what it holds, with no change in behavior.

In both the additive and multiplicative paths, the code first pays for finishing the first cost model. In the additive path that is the currency minus GetCumulativeCostAdd from baseLevel to _maxLevel. In the multiplicative path it is the currency divided by GetCumulativeCostMult over the same span. The result is then passed to _secondCostModel to see how many more levels it buys. So the value is the currency left over, yet it is named consumedCurrency. A reader could easily think the subtraction or division is backwards, or "fix" it wrongly.

I'll rename it to leftoverCurrency in both methods and keep the arithmetic, the offset computation and the int.MaxValue overflow guard exactly as they are. The name is local to each method, so no callers are affected. I should still grep the wider project for comments or docs that use the old wording. No new test is needed beyond the existing results for both paths, which should come out the same.